The full-window methods in the services class hold the "BigContentRegion" region in a local variable named dialogRegion. The name suggests the dialog region, so anyone reading FullWindow or CloseFullWindow has to stop and check which region is really involved. The navigation code has the same problem: NavigationParameters objects are stored in variables called viewmodel. Each local should be named for what it holds. This is a readability cleanup only, and it must not change how navigation, stacking or closing behave.

In both FullWindow overloads and in CloseFullWindow, the code looks up regionManager.Regions["BigContentRegion"] and stores it in a local called dialogRegion. The path overload calls RemoveAll on it when replace is set and then calls RequestNavigate. The UserControl overload optionally clears it, adds the control, and sets FixAirspace and BigContentFixAirspace. CloseFullWindow walks ActiveViews, keeps the last view as the top one, and removes it. None of this involves a dialog region. The misleading name probably comes from copying the code of a dialog method, and it invites someone to think these methods touch dialog state.

I'm going to rename the local to bigContentRegion in all three methods, so the name matches the region key string. A shared helper or a constant for the region name is also possible, but that would change structure, and I want only the naming fixed. The variable is method-local, so the rename can't affect any other code, provided every use is updated. The uses are the RemoveAll calls, the Add, the ActiveViews enumeration and the Remove in CloseFullWindow. The behaviour stays the same, including the count logic and the Console.WriteLine.

The same kind of misnaming appears in the nav view model and the nav item. There a NavigationParameters built from Params is called viewmodel and passed as the last argument to RequestNavigate on "ContentRegion". I'll rename it to parameters in both places. No new test is needed because behaviour doesn't change. A successful build plus the existing checks, that stacked full windows still close one at a time and that navigation still receives its parameters, are enough.